When an input pad is opened for a plain text field that is not linked to a project item, the pad refuses any value other than zero. Entering 5 and pressing Enter should give the field "5". Separately, VT_INT and VT_UINT values are handled as 16-bit when they should be 32-bit, which wrongly limits their range.

In this pad, the plain-control branch takes only `this._Control.Text` as `editValue`. It leaves `minValue` and `maxValue` at their defaults, probably both zero, so any limit check rejects every non-zero entry. The fix is to fill them from `GetDataTypeMinValue(type)` and `GetDataTypeMaxValue(type)`. That makes the limits the bounds of the data type the pad runs with. I prefer this to dropping the limit check for unlinked fields, because the type's own range is still a meaningful check. The other pads have the same branch and need the same fix.

The unlinked-name switch maps VT_INT to "__UNLINKED_I2" and VT_UINT to "__UNLINKED_UI2", which treats them as 16-bit. I am moving them under I4 and UI4. The numeric edit control also needs VT_INT and VT_UINT added beside VT_I4 and VT_UI4 in its format and sign switches. Tests should check that the hex pad and the small num pad give a plain field "5" after pressing 5 and then Enter.